Several kitset and stock-adjustment operations in the product business layer misbehave on unexpected input. When a kitset item or its header product cannot be found, the code crashes with a null reference instead of reporting a clear "not found" error. An empty kit item list also crashes. Separately, stock adjustments write an audit entry and set the new quantity on hand, but the new quantity is never saved. These paths should fail cleanly or do nothing, and adjusted quantities should persist.

In the kitset lookup, `matchKitItem` comes from `Records.FirstOrDefault()`, and its `KitsetHeaderId` is then read without a check. A missing kitset item therefore produces a NullReferenceException. The kit-items method calls `request.KitItems.FirstOrDefault().KitsetHeaderId` directly, which fails on an empty list. It also reads `kitHeader.Id` inside the `Any` check without confirming the header was found. I'll throw `RecordNotFoundException` when the item or header is missing, so callers get the same domain error they probably get elsewhere. For an empty `KitItems` I'll return early, because there is nothing to process and that isn't an error condition.

In the stock adjustment loop, `product.QoH` is assigned the `NewQuantity` after the audit log entry is written to `uow`. The product is never registered with the unit of work, so the change probably never reaches the database. I'll call `uow.RegisterChanged(product, Repositories.ProductInventoryRepository)`, since inventory quantity presumably belongs to that repository rather than `ProductRepository`. That mapping is worth confirming. Tests should cover four things: a missing kitset item id throws `RecordNotFoundException`, an empty kit item list returns without touching the repositories, a missing header throws, and a stock adjustment registers each adjusted product as changed with the new quantity.